Casting the stab while the axe is thrown makes the game log errors. The stab's effects spawn under the hidden blade, and the pooled effect prefabs seem to lack something the spawning code expects. The stab should run to its end with no logged faults, whatever the axe is doing.

Right now each prefab in the "Effect" pool is built from Go(name) with a blank ParticleSystem. Its main.loop is set from the loop flag, and the jellyfish ones also get garterexParticleCollision. Nothing else is attached. My guess is that the code spawning these effects, including the stab's under the hidden blade, reaches for an a3EffectObject on the spawned root. The prefab has none, so that lookup faults. I'd rather give the prefab what the real assets have than guard every caller against a missing component. So every effect root gets an a3EffectObject, whether it loops or not and whether or not it is a jellyfish effect. I'll update the header comment to say so.

The test should set up a fight, throw the axe with Fuzi and cast the ultimate. It then waits until garterexBuff_Stab is gone and asserts that EngineHost.Errors is empty. The existing pooling tests should still pass.